The truck mod doesn't build, because its network sends no longer agree with how the truck's messaging works. Several call sites still pass old-style writer lambdas built on helper shorthands, or a named argument the method doesn't take. The radio signal, intercom, magnet-pull and send-cargo-home events also have no message ids or receive handling, so other players never see them. All of these events should go out over the network again and be applied on every client.

In this file the giant-hit code calls PlayCrash with a named argument `net: true`, but the parameter is called `send`. HurtOccupants sends CrashHurt with a lambda that calls `w.F(speed)`, and the radio code sends RadioSignal with `w.I4(q)`. The messaging layer's Writer is a delegate that takes `ref FastBufferWriter`. A ref-parameter delegate can't be inferred from a bare `w =>` lambda, so each lambda has to spell out `(ref FastBufferWriter w)`, and that needs `using Unity.Netcode`. I'll write with WriteValueSafe directly instead of adding extension helpers. The receiving side of CrashHurt already reads a float with ReadValueSafe, so writing the float `speed` with WriteValueSafe keeps both ends matched. RadioSignal gets the same treatment with an int. Both sends pass `true` as the third argument, the same flag the other converted call sites pass.

RadioSignal, Intercom, MagnetPulled and SendCargoHome also need enum values and dispatch cases. For Intercom, the payload becomes the sender's playerClientId followed by the bool, because the handler needs to know which player is talking. Calls that send no payload pass null instead of an empty lambda. A test should round-trip each message and check that the types and order read on receive match what was written: a float for CrashHurt, an int for RadioSignal, and a ulong then a bool for Intercom. It should also check that a remote CrashHurt calls HurtOccupants with send false, so the message isn't sent on again.